The action drop-down menus break in two ways. On a form with no components container, building the button's context menu or a named context menu probably throws instead of producing a menu. When the action button is clicked, the menu opens at a spot based on the form's position rather than under the button. Menus should build on any form and open just below the button that was clicked.

Today the action button's strip is always built with `new ContextMenuStrip(form.Container)`, and the named-menu helper builds with `new ContextMenuStrip(components)`, even though `components` is already treated as possibly null three lines earlier (`components?.Components`). A form created without a designer container leaves these null, and the container-taking constructor probably rejects null. I'll keep passing the container when there is one, so disposal with the form's components still works, and fall back to the parameterless constructor otherwise. That is better than creating a container just for these strips, because nothing would own or dispose it. The same null guard is needed in the other file that builds `ctmStrip` from `components`.

The click handler converts `form.Location` with `form.PointToScreen`. Location is already in parent or screen terms, so the offset is probably counted twice, and the button plays no part in it. The `pt` it builds is never used. I'll take `btn.Bounds.Left` and `btn.Bounds.Bottom`, which are relative to the owning strip, and convert them with `btn.Owner.PointToScreen`. I keep the existing `wwm - 20` horizontal nudge. `btn.Owner` could be null if the item is not hosted when clicked, which needs a look. A test should build these menus on a form with a null container and check that a strip comes back. It should also check that the screen point lines up with the button's bottom-left corner, plus that offset.